The save and load code in MineZone is hard to read. The zone's save key sits in a variable called `_string`. The record and timestamp strings are built with deeply nested parentheses. `_ParseInfos` keeps its counters in names like `j`, `_cab`, `_aux` and `_max`, which say nothing about their roles. Anyone who needs to adjust the record layout or the parser has to decode this first. I'd like this code made readable, with clear names and flat concatenations. The saved data must stay exactly the same: same keys, same record format, same parsing results, so existing saves still load.

The start-up code builds a PlayerPrefs key from `_letter` plus `_idCode[0]` and stores it in `_string`. If the stored record under that key is shorter than 8 characters, it writes a fresh semicolon-terminated record. It then saves the isometric position under the key plus "X" and "Z", and saves a timestamp under "IX" plus the key. Otherwise it restores x and z from those float keys. Both paths then reread the record and hand it to `_ParseInfos`. That function walks the string one character at a time and slices out each field when it reaches a ';'.

Nothing here is broken; the problem is readability. `_string` names a type rather than a role, so I'll call it `_key`, since the comment above it already talks about "the save key". The record and `_ix` expressions are wrapped in a dozen redundant parentheses. C# `+` is left-associative, so the nesting just mirrors the evaluation order that the flat form already has.

The one thing to check before flattening is how string and number concatenation mixes. In the record, the expression starts with `_title + ";"`, which is already a string, so every later `+` is string concatenation. `_code + _idCode[0]` is still evaluated left to right after a string prefix, so it appends, not adds; the comment's example of id 7 giving "47" holds. The timestamp is the risky case: `now.Year + ";"` is the first operation, so the left operand becomes a string immediately and no int addition can happen. If the expression ever began with two ints, dropping parentheses could change the meaning. Here it doesn't, and I'll keep the operand order identical. The extra parentheses around `PlayerPrefs` arguments like `(_string + "X")` can go for the same reason.

In `_ParseInfos`, `j` counts characters since the last separator, `_cab` marks where the current field starts, `_aux` is the current character, and `_max` is the index of the next field. I'll rename these to `_length`, `_start`, `_char` and `_field`, and reword the two comments that mention them. The logic stays the same. The substring is still `_length - 1` characters from `_start`. `_start` moves to `i + 1`, `_field` advances, and `_length` resets to 0. Trailing text after the last ';' is still dropped, and the empty-string guard is untouched. I'm keeping `Substring(i, 1)` rather than switching to indexing chars or `Split`. `Split` would also yield the trailing fragment and change how an unterminated tail behaves. A char comparison is fine but adds nothing to a pure rename.

No other file changes. The parser's signature is unchanged, and the rest of the class reads `_description` by index exactly as before. The variable `_data` keeps its name because it is already descriptive. I should confirm that the rest of the file beyond these hunks doesn't reference the old local names. They are locals, though, so the compiler would catch any leftover use.

A test should pin down behaviour rather than names. For a given `_title`, `_letter`, `_code` and `_idCode` (say id 7, row 2, column 1), the stored record under "M7"-style keys should match the old output character for character, ending in "47;". The X and Z floats should hold the expected isometric offsets. The timestamp string should be six semicolon-terminated numbers. Parsing that record should fill `_description[0]` through `[8]` the same way. A string with text after the final ';' should leave that text unparsed. An existing record of 8 or more characters should take the restore branch and leave the stored data untouched.